The older admin's promotion form cannot be saved against the Marketing entity today. The form sends a site and channel, a marketing session, an image, how many minutes an unpaid order stays open, and whether order reductions and redeem points may be combined with the promotion. Marketing has nowhere to keep any of these. Old callers that read or write Name also need to keep working alongside Title.

Marketing currently holds SiteCode and ChannelCode as strings, plus a config id, its goods list, and both Name and Title as separate stored strings. BeginTime is already an unmapped alias over StartTime. The older admin's create and update flow works with a resolved site and channel: MarketingManager will look both up by code and set SiteId and ChannelId. It also sends an optional session, an image URL, an order expiry in minutes, and the reduction and redeem-points switches. So the entity needs SiteId and ChannelId as Guids, a nullable MarketingSessionId (a promotion need not belong to a session), ImgUrl, an int OrderExpire, and the UseReduction and UseRedeemPoints booleans. UseCoupon probably already exists, since the manager sets it without it being added here.

Name and Title mean the same thing, and the manager only writes Title. Rather than keep two stored columns that can drift apart, I drop the stored Name and make it an unmapped alias over Title, the same way BeginTime is handled. This means a migration that adds the new columns and drops Name. Any existing Name data should probably be copied into Title first, and that still needs checking. A test should confirm that setting Name changes Title and the other way round, and that a saved promotion round-trips the new fields, including a null session.